The Konta grid on the main form should work as a standalone list of account numbers rather than being tied to the Tbmy_ImpDM_Konta table in DsMain. Filtering documents must still collect every non-blank account typed into the grid, and the tests must fill the grid the same way a user does.

Today Konta() ends editing on dgvKonta and on bsKonta. It then walks the rows of DsMain.Tbmy_ImpDM_Konta and skips deleted rows, null Konto values and values that are empty after trimming. That couples the account filter to a dataset table that only serves as backing for the grid. I want to read the cells directly instead: loop over dgvKonta.Rows, take the colKonto cell, Trim(CStr(...)) it and keep it if it is non-empty. Trim of a Nothing value gives an empty string, so null cells and the uncommitted new-row placeholder drop out without special handling. The bsKonta.EndEdit call no longer makes sense. Whether the binding source, the table in DsMain and their designer wiring can go entirely still needs a look.

The DaneTests case that fills accounts by adding typed rows to the dataset table would no longer reach the grid. It should add rows to dgvKonta instead. The test should still check that accounts 731 and 330-05 produce the same three documents, so the joined filter string is unchanged.